Linking a file list to a folder tree misbehaves in two ways. If the tree has not finished loading, linking still copies its folder into the file list, when the list should keep its current folder. And if the tree was already paired with another file list, that old pairing survives relinking, so one tree keeps driving two lists. Relinking should leave exactly one live pairing.

In ExplorerSync.SyncByDriveEx the guard tests pFileExplorer.mIsHandleCreated twice. Nothing checks whether the drive explorer is loaded, so linking to an unloaded tree probably pushes its empty or stale CurFolder into the file list during construction. The fix is to check pDriveExplorer.mLoaded in place of the duplicated condition. In Sync, the file explorer's earlier pairing is probably already undone, but the drive explorer's mExplorerSync is never touched. The old instance stays Synced and keeps copying folders into its old list. I add an UnSync of de.mExplorerSync before creating the new ExplorerSync.

UnSync currently clears Synced and both explorers' mExplorerSync fields but leaves the FolderChanged handlers attached. The Synced check in FileExplorer_FolderChanged stops the copying, but a dead instance stays subscribed and referenced. Detaching both handlers removes that, so I also update the handler comment. The test should link with mLoaded false and assert the list keeps its folder. It should then pair a second list and tree and relink the first list to the second tree. After moving that tree to sub/inner, the first list must follow while the second list stays at sub.